When a level starts, the weapon switcher can believe a different weapon is in hand than the one actually drawn. If the previous level ended with the shotgun out and the new level starts with the pistol, the weapon name on screen still says the old weapon until the player switches or picks something up. Whatever else reads the same shared "which weapon" state probably sees the stale value too. At level start, the displayed name and that state should match the weapon that is actually active. Scrolling and the number keys should then behave normally from there.

The `weaponSwitching` component keeps "using" flags such as `weaponSwitching.usingShotgun`. These are static, so they survive from one level to the next. During its setup the component resets `justSwitched`, `switchingWeapons` and `switching`, but it does not touch those flags. It probably refreshes them only when the player switches or when `pickedUpWeapon` runs. A new level that starts with the pistol drawn therefore inherits `usingShotgun = true` from the last level. `weaponNameUI` probably derives its text from those flags, which is why the label goes on naming the shotgun. The current test hides this. It calls `pickedUpWeapon(0)` before its first check on the label, and that call rewrites the flags.

The fix is to call `setUsingFlags(activeWeapon)` at the end of that setup block, right after the switching state is cleared. The flags then describe the weapon that is really active before any other script reads them. I could clear the statics in the test, or make the name label read `activeWeapon` directly. The first only hides the bug. The second fixes one reader and leaves the crosshair and any other consumers of the flags stale. Deriving the flags from `activeWeapon` at startup keeps a single source of truth, and `setUsingFlags` is already the routine used to keep them in step. One thing still needs a look: whether `activeWeapon` already holds its correct starting value at that point in setup. If it is assigned later, the call would set the wrong flags.

The test needs to reproduce the real scenario. I set `usingShotgun = true` before building the scene. The pistol object starts active, and only the pistol is owned, with `hasWeapon` true just for index 0. After one step, with no pickup call, the label must read "PISTOL". Without the fix this check fails, because nothing else rewrites the flags.

The rest of the test confirms that normal switching still works. Picking up the shotgun with `pickedUpWeapon(2)` should activate it, deactivate the pistol and show "SHOTGUN". I also set `collectWeaponsCount` to 2. Scrolling down should skip the unowned machine gun and return to the pistol, with only the pistol active. Pressing `Alpha3`, probably the machine gun's key, must leave the pistol in hand because that weapon isn't owned. Pressing `Alpha4` should bring back the shotgun and its name. The waits between presses stay, so that each switch animation can finish.